There is no end-to-end check that a file a user picks while sending to a file box actually ends up in that box. The share tests cover creating and updating shares, but nothing drives the file list's "add more items" path: a user with file-box rights loads a file, picks a local file, uploads it, and should then see that file among the box folder's children. Without that check, a break anywhere between picking and uploading could go unnoticed. We need coverage that proves an uploaded file is listed in the box.

The share tests in this class go through the sharing helper `app`. They cover create and update flows, including one where updating a missing share gives a null share and `ShareErrorType.Unknown`. None of them touches `FileListViewModel`, which is where a user adds local files to a file box. I want one test that goes from file selection, through upload, to reading the box back from the server.

`FileListViewModel` has a long constructor. I'll build it from the services the helper can resolve with `app.Get<T>()`: app, messenger, UI dispatcher, identity, transfer queue, internal and public action services, capabilities and logger. The last argument is a no-op callback. That pulls in several new namespaces: Cbfs services, transfer services, capabilities, MvvmLight messaging and client logging. It also means `File` becomes ambiguous between `System.IO.File` and the API model. I'll alias `File` to the model and write `System.IO.File` in full where I write to disk.

The flow has four steps. First, give the current user `UserRole.CanUseFileBox`, since the box is probably gated on that role. Second, load a list holding one model file. Third, call `ProcessUserSelectedFiles` with a real temp file and assert that it returns true. Fourth, await `AddMoreItemsActions.UploadAsync()`. After that I fetch the folder at `list.GetBox().url` through `app.Client.Items.Get` and check that one of its children has the temp file's name. Looking it up on the server, and not in view-model state, is what makes this an upload test.

For edge cases, I use a GUID in the temp file name so repeated runs can't collide with earlier uploads. A `finally` block removes the role and deletes the local file, so other tests that share the same user don't inherit file-box rights. Whether the fake server actually accepts the upload and exposes the box through `Items.Get` still needs a look. Related coverage for e-signature menus and contact search is going in alongside this, but this file only gains the file-box test.